The deserialization code in the messaging plugin's digest handler uses generic local variable names such as `retval`, `retVal` and `a_id`. They say nothing about what the variable holds, and the casing differs from method to method. Rename these locals so each one names its contents. This makes the parsing and lookup logic easier to read and maintain. Behavior must not change.

In this method, the JSON is parsed into a `JObject` and the result is built up in a local called `retval`. It receives `GlobalConfig` and `HashOfRevisions`, then collects each parsed message through `Messages.Add(newMessage.Copy())`. After that its `Count` is set from `Messages.Count`, and the method returns `retval.Copy()`. The name hides the fact that this object is the `MessageDigestRoot`. Elsewhere in the same namespace, `retVal` holds a `VisualVariant` and `a_id` holds the id of the plugin whose reader found a message. So I am renaming them to `digestRoot`, `variant` and `readerPluginId`.

This is a pure rename inside method scope. Every use of each local has to move together, including the final `Copy()` call and the `Count` assignment. The one risk is shadowing or colliding with another identifier in scope. `digestRoot` probably does not clash, but I should still check the rest of the method. No new tests are needed. The existing deserialization tests, if there are any, should pass unchanged, and that confirms behavior is identical.